The code for the double-rig test bench decides everything with a bare literal: `TestBench.Mode == 2`. This check sits in the home page, the parameter view, the main window and the bench's data-saving code. It controls the second serial port, the second throttle, the chart series, command fan-out and log files. Nothing says what "2" means, so a reader has to find the ini comment to learn it is the double machine. A mistyped number would also go unnoticed. I want every one of these checks to name the device mode it means, with the same behaviour for every ini value.

Today `TestBench.Mode` is an int read from the ini key "testbenchmode" under "System", defaulting to 1. The comments say 1 is the single rig, 2 the double, 3 the engine, and anything else falls back to the single layout. Every place that drives the second controller, `testBench.proctrol2` or `Proctrol2`, tests `TestBench.Mode == 2`. There are many such places: throttle lock and unlock, GetPara, the clear commands, throttle setting, adding Dev1/Dev2 chart series, plotting each live chart, port search and the serial-port open/close logic. The parameter view's Refresh, the main window's page choice, reboot and parameter buttons, and `ReSaveData` and the log writer in the bench class test it too.

The problem is only readability and drift. The meaning of 2 lives in a comment, and with dozens of copies a single wrong digit would quietly break the double rig. I want the comparison to name the mode. That means an enum member `Const.DeviceMode.FourSyncDoubleMachine`, cast to int because `Mode` stays an int filled straight from the ini. I still need to check whether `Const.DeviceMode` already has that member and what its value is. It must be exactly 2, or every branch flips.

Other routes exist. I could change `Mode` itself to the enum type. But the ini read, the write-back and the fallthrough for out-of-range values all rely on it being a plain int. An enum-typed property would push parsing and validation into this change, and I don't want that. A helper such as an `IsDouble` property would also read well, but comparing against the named member keeps each call site's shape unchanged and makes the swap mechanical across all four files. The cast is noisy, but it is honest about the storage type.

The edge cases come down to behaviour being identical. A mode of 0 still goes through the combined branch alongside the double mode when ports are opened. I'm leaving that literal 0 alone, because I don't know which enum member, if any, stands for it. Out-of-range values still land in the default single layout, because only the equality test changes. The write-back of the string "2" into the ini before bringing up the double page is a text value for the file, not a comparison, so it stays as it is. The `!=` check that guards the first serial-port block and its `else if` partner must both use the same member, so the two branches stay complementary.

Besides this file, the same swap has to happen in the parameter view (Refresh visibility, setting and fetching parameters), the main window (page choice, second-throttle PWM defaults, the GetParameter and DevReboot buttons) and the bench class (`ReSaveData` and the per-sample log write). Missing one would leave a stray literal and defeat the point. After the edit I'll search for `Mode == 2` and `Mode != 2` to confirm none remain.

A test should pin that `(int)Const.DeviceMode.FourSyncDoubleMachine` equals 2. Then a future reorder of the enum fails loudly instead of silently switching the double rig off. Beyond that, an ini with testbenchmode set to 2 should still bring up the double page with Dev1 and Dev2 chart series and send commands to both controllers. A value of 1 or an out-of-range value should still give the single layout with only one series.